Hiring the third waiter from the staff tab goes wrong today. It should be offered at its coin price, and hiring it should take that price from the coins and put the third waiter to work next to the default waiter. Once a waiter is working, the tab should stop offering it. This matters because the hire currently goes through the generic map-placement path, which isn't how waiters come into play.

Today HireSelectedItem pays the price and then always calls AddObjectToTileMap with the item's entity type and id. That suits chefs and other staff that the map places. A waiter is different: it comes into play through the waiter spawning path (SCWaiterManager.SpawnNewWaiter), so placing the third waiter on the tile map is the wrong route. I'll special-case eSCGameEntityIdThirdWaiter so it sets SetHasHiredThirdWaiter(true) and then calls CheckAndSpownWaiters, and all other staff keep the tile-map path. The staff list also needs to drop any waiter that already has game objects, since a waiter works only once. Separately, GetStaffEntity currently falls back to the first actor of the role whenever the lookup returns null. I'll make that fallback apply only for id 0, so that a given id that doesn't resolve can no longer quietly stand in for another actor.

The test starts a level 2 player with 350 coins and counts the " #11202 " occurrences on the screen as the staff baseline. It then opens the staff tab and checks that THIRD_WAITER is listed at 300. After hiring, it checks that coins read 50 and that the count has gone up by exactly one. The existing not-enough-coins test should still pass unchanged.